In the routine that restores the player's saved vehicle and colour, the local holding the matched item is called tempFavorites. That name is misleading. It holds one item, not a collection, and it is not temporary: it is the item that gets previewed and written into EquippedItemMatrix. It also uses a different spelling from the comments around it, which say "favourite". The variable should get a singular, consistently spelled name that says what it holds. The behaviour must stay exactly the same, so the code reads clearly for whoever touches it next.

The method reads VEHICLESELECTION and COLORSELECTION from ObscuredPrefs and loops over PurchasableItems. It looks for the item whose attribute_type and attribute_color match those saved strings, comparing them case-insensitively. On a match it stores the item in tempFavorites. It then walks that item's panel in VehicleSelectionUIPanelReference, equipping the entry with the same product_id and unequipping its siblings. If nothing matched, it falls back to EquippedItemMatrix[VehicleType.LAMBORGHINI]. Finally it calls PreviewProduct and writes the item back into EquippedItemMatrix under its attribute_type.

The problem is only the name. The plural "Favorites" suggests a list, "temp" suggests a throwaway value, and the American spelling clashes with the comments, which say "favourite". I'm renaming the variable to favourite so it matches the comments and reads as the single chosen item. I'm not splitting the logic into a helper or restructuring the fallback. That would widen a naming cleanup into a behavioural change. Every use of the variable lives inside this method, so the rename stays local and no other file needs touching.

There are no new edge cases. It is still possible for more than one item to match, and whatever item the variable ends up holding when the loop ends is the one previewed. The null fallback also behaves as before. A test doesn't need to change. Existing coverage, if any, should still show three things: a saved selection that matches gets equipped and previewed; a selection with no match falls back to the LAMBORGHINI entry; and EquippedItemMatrix holds the previewed item under its type.